Several small methods assign their result to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style rule. Tidy these spots so each method returns its value directly, with behaviour unchanged.

Right now IsValid on AmsHeader computes the command range check (CommandId greater than 0 and at most 9) into commandValid and then returns it. The TCP header Dump builds a string.Format result into buffer and then returns it. Neither local is used for anything else. The same pattern shows up in the router port ToString overrides, the frame Dump methods and a few storage helpers, so I'm sweeping them together as one style pass rather than leaving it inconsistent.

Returning the expression inline is the obvious fix. I'm keeping each expression exactly as it is: the same bounds, the same format string with {0:x} and {1:x}, the same culture argument. That way nothing observable moves. The existing comments about accepted command ids and the hex duplication still describe the code, so they stay. No new tests are needed beyond what already covers IsValid's boundaries (0 rejected, 1 and 9 accepted) and Dump's output text. Those should pass unchanged.